Several data-access calls still depend on omitted trailing arguments, for example the length argument of the string-parameter helper used for the comment field. Every call should state its arguments in full, so that each one reads plainly and does not change behaviour when defaults are no longer relied on.

In this insert, @senCode, @senLibelle and @senCodeDossier go through CopyLibrary.GetValueFieldStringForParameter with an explicit 255. @senCommentaire calls it with only the value, so it takes whatever default the helper declares for the length. The same single-argument pattern appears for the other comment fields and for @arlSectionsFormatees. It also shows up in DialogMess calls that leave out the title and in szQryCtrlCollaborateur calls that leave out trailing arguments. The goal is to stop relying on implicit defaults, probably so these calls keep building if the helpers stop declaring optional parameters.

I pass null as the length, not 255. A comment is deliberately unbounded, and 255 would start truncating long comments. This holds only if null is what the helper's current default means, so I still need to check its signature. A test should confirm that a comment longer than 255 characters is stored whole. It should also confirm that an empty or null comment maps to the same database value as before.